Saving a KX-family preset produces a file that cannot be loaded back. M-Audio presets go through the VX writer, the ELVIRA and VELTAVIA GARDENIA models are not handled, and the type written in the file is always the current device's, even when saving for the next model. Each KX model should save under its own type and load back unchanged. Separately, the E300 threshold label at index 0 should read "-36 dB".

Right now `EffectorSeralizeToBinary` always writes `currEffectorType`, even when it is called for the next model. M_Audio falls into the VX case, so `as VX.VXEffectorModel` gives null for a KX model. The loader sends M_Audio to the KX path, so saving and loading disagree. K320, A300, K220 and the ELVIRA and VELTAVIA models have no writer case at all and hit the "unknown model" exception. I plan to get the type string from `new BelreLioEffectorModel(deviceModel).currModelSeralizeType` so it always matches the model being written. I will send all KX models to `KXDataStorage.Effector2Buffer` and give the loader the same cases. `CheckVKxEffectorPresetModel` also has to accept "M-Audio". E300 needs its own threshold base.

The test extends the threshold test with the E300 label. It then builds an edited KX model and checks that `NextEffectorSeralizeToBinary` with nextModel set to ELVIRA_ES5Pro writes `type="ELVIRA ES5 Pro"`. Finally it round-trips the data through K320, M_Audio and VELTAVIA_GARDENIA, using `KXModelTests.AssertSameData` to compare the result.